Several identifiers in the flight and scoring code are misspelled or misleading, which makes the code hard to read and search. In the player's position update, the sideways and forward increments carry each other's names, so the X step is called Z and vice versa. The difficulty scaling value is spelled "Compentency" everywhere, and other names have similar slips. Please correct these names throughout the game and its tests without changing how anything behaves, so the code says what it does.

In UpdatePlayerPosition the value built from Sin(Heading) is called Increment_Z but is added to Position.X, and the Cos(Heading) value is called Increment_X but is added to Position.Z. The forward point for the display module repeats the same crossing. The arithmetic is consistent, so movement is right and only the names are wrong. I am swapping the two names so that each increment matches the axis it feeds, keeping the Sin/Cos assignment to X/Z exactly as it is. I am not changing the trigonometry, because the heading convention elsewhere probably depends on it. Increment_Y and ForwardVector.Y stay as they are.

The static difficulty multiplier on DogFightGame is spelled PlayerCompentency. I am renaming it to PlayerCompetency, which affects the crash damage (35 times the value) and the weapon-hit damage here. The scoring screen reads and writes it, along with its string field, and the tests read it too, so every reference has to move together or the build fails. The persisted score field PPlayerCompetency is already spelled correctly, so saved scores should keep loading. Other slips of the same kind go in the same pass: LimitAngleRangle, the DayLight enum member, and the HavocTarget local in the line-of-sight check. The declarations of the competency field and the enum still need a look, and so does every other file that uses them.

No test should need a new expectation, since nothing numeric changes. The runway-crash test and the rocket-damage test already pin down the competency-scaled damage and should give the same values after the rename. A movement check comparing position deltas against Sin and Cos of the heading would confirm that the X/Z renaming kept behavior.